The name-handling code in the 32-byte header read and write methods is hard to follow. Locals called `namea`, `named` and `name1` say nothing about what each holds, and the write path casts values that are already bytes back to byte. Please clean this up so the name field logic reads clearly. On-disk behaviour must not change: the same encoding, the same 32-byte field, and the same guaranteed terminator.

In `readFromBr`, the 32 raw bytes go into `namea` and are decoded with the constructor's `encoding`. In `writeBw`, a zeroed 32-byte buffer is called `named`, and the encoded name is called `name1`. The copy loop then does `(byte)name1[c]`. `StringToBytes` probably already returns a byte array. If so, that cast does nothing and only makes a reader wonder whether a char-to-byte narrowing is going on. I want names that separate the raw encoded bytes (`nameBytes`) from the fixed on-disk field (`nameField`). I also want to drop the cast, which is only a no-op if `StringToBytes` really returns `byte[]`. That is worth confirming, because if it returns anything else, dropping the cast would not compile.

This is a pure rename and simplification. The zero-fill, the `Math.Min(..., 31)` bound that keeps byte 31 as the terminator, and the `bw.Write(..., 0, 32)` call all stay exactly as they are, so the written bytes are unchanged. No other file needs to change. A round-trip test should pin this down: write then read a short name, a name of exactly 31 bytes, and a longer one. Check that the output is 32 bytes, the last byte is zero, and overlong names are cut at 31 bytes.